The core module has no module class. Nothing registers the project's custom criteria functions: the current user's school id, the current receipt, and the current-context functions. Criteria that use them cannot be parsed or evaluated. No database updater is handed to the framework either, so the default roles and the analyses are never seeded after a schema update. The application needs a proper core module that makes these functions available before any criteria are read and supplies the updater. The stale business-object namespace imports in the module sources should also be cleaned up.

Right now this file in the ZalroTor.Module namespace holds only helpers, such as the model extension for switching detail views. No ModuleBase subclass exists. The operators already provide registration entry points: CurrentUserSchoolIdOperator.Register, Controllers.CurrentReceiptOperator.Register and CurrentContextOperator.RegisterAll. No code runs them as part of module startup. The Updater class in DatabaseUpdate has seeding routines such as CreateDefaultRole, CreateDataToBeAnalysed and UpdateAnalysisCriteriaColumn. Nothing hands that updater to the framework, so those routines probably never run.

I'll add a sealed ZalroTorModule here. It does the registration in a static constructor. That guarantees it happens once, before the type is first used, and so before the framework parses any criteria that use the functions. Registering from an instance override such as Setup would be tied to instance lifetime, and might run after some criteria have already been parsed. GetModuleUpdaters returns a single Updater built from the object space and the database version. For that to compile, the updater needs a public constructor taking (IObjectSpace, Version). Its UpdateDatabaseAfterUpdateSchema override calls the three seeding routines and then commits the object space. The new code needs System, System.Collections.Generic and DevExpress.ExpressApp.Updating imported. Several ZalroTor.Module.BusinessObjects sub-namespace imports here and in sibling files (Option, GR, BriefCase, R, EMP, Fee, Examination and others) look unused and can go. Whether each one is really unused still needs checking by building.

Tests should confirm that a criteria string using each registered function parses once the module type is touched. They should check that GetModuleUpdaters yields exactly one Updater. They should also check that after a schema update on an empty database, the default role and the analysis data exist and are committed.